Only one animated material actually animates. The Animated script plays a 4 by 4 tile animation, but when several different materials use it, only the first instance to update each frame advances its timer. Every other material stays frozen on its tile. Each distinct material copy should animate on its own. Renderers that share a copy should still move together and advance only once per frame.

Start gives each renderer one copy per original shared material, keyed by the original's instance id. Renderers that began with the same material therefore end up sharing a copy. Update guards itself with a single static int, lastTick. The first Animated to run in a frame sets lastTick to Time.frameCount, and every later instance returns early. The guard exists so a shared copy isn't advanced several times per frame. Because it is global, though, it also blocks instances whose material is a different copy, so only one copy ever moves.

The right key for "already advanced this frame" is the material copy. I'll replace the int with a static readonly Dictionary from Material to the last frame count. I'll check it with TryGetValue against renderer.sharedMaterial and then record the current frame. The first instance of each copy advances, and the rest of that copy's instances skip. Keying by instance instead would double-advance shared copies. The doc comments in the file header and on the field also need rewording.

The dictionary holds material references, and nothing removes entries, so they live as long as the static does. That is probably acceptable with one entry per copy, but it is worth noting. A test should check that two objects with different original materials both change offset within one frame. It should also check that two objects sharing a material get the offset step of exactly one advance.